All the Hword definitions (zoom presets, open and save attributes, document status, scroll commands, parameter-set ids and so on) live as members of one large HwordDefine holder. Because of that, callers pull in everything just to reach one value, and unrelated definitions are hard to find. Split these definitions into small, clearly named groups, and update every call site, including the zoom combo in the updater, so the project still builds and behaves the same.

Right now the updater picks the zoom combo entry by comparing zoomFloat exactly against the preset constants on HwordDefine: ZOOM_1X, ZOOM_125X, ZOOM_15X, ZOOM_2X, ZOOM_3X and ZOOM_5X. A match selects index 3 through 8. Any other factor is shown as typed text, as the existing comment says. I am breaking HwordDefine up into a namespace of small types, and the float presets go into a static class, ZoomValue. So this code has to reach them as HwordDefine.ZoomValue.ZOOM_1X and so on. Leaving the old members in place as forwarders would keep the single catch-all type alive, so I am not doing that.

The values stay the same: 1.0f, 1.25f, 1.5f, 2.0f, 3.0f and 5.0f. So the exact float comparisons, and the mapping from each preset to an index, do not change. Other files lose their `using static Hword.HwordDefine` and qualified HwordAppDefine references, and each of those needs a look so it compiles against the new namespace. I also still need to check that HwordDefine resolves as the namespace here and not as some leftover type. A test should pin down that each preset selects the same index as before and that an off-preset factor still falls through to text.